Calling ToString on one of the JSON wrapper model objects (the ones that only hold a raw JSON string) currently throws NotSupportedException. That breaks logging, debugger display and string interpolation. ToString on these wrappers should return the wrapped JSON text instead.

These wrapper types override every typed property, such as LivePatchAction here, with getters and setters that throw NotSupportedException, because the object only carries the raw JSON string. Some of the comments on those properties already say that the base Equals, GetHashCode and ToString throw too, since they read the properties. For ToString that is a needless trap. Anything that formats the object, like a log line, an interpolated string or a debugger view, ends in an exception. The wrapper already has a natural text form, the stored _jsonString, which GetJson and ToJson return.

I will override ToString in each wrapper class so it returns _jsonString, the same as GetJson. I will not try to make the base ToString cope with throwing properties. That would mean changing shared model code for a problem only the wrappers have.

Equals and GetHashCode are outside this task, so the property comments should only drop ToString from the list of base members that throw. In the classes whose docs list the usable members (ToJson, GetJson, Equals, GetHashCode), ToString should be added to that list.

The same edit has to go into every wrapper class. A test should call ToString on a wrapper and assert it returns the exact JSON string it was built from, with no exception.